The two range-overlap checks give wrong answers when this range lies strictly inside the other one, for example [3,4] against [1,10]. They return false even though the ranges clearly overlap, which makes the result depend on which side is asked. Both checks should report this case as overlapping.

Each method compares the bounds pairwise: MinMinCmp, MinMaxCmp, MaxMinCmp and MaxMaxCmp. The first method returns true when this range starts at or before Item's min and ends after it (MinMinCmp <= 0 && MaxMinCmp > 0), or starts before Item's max and ends at or after it (MinMaxCmp < 0 && MaxMaxCmp >= 0). The second method uses the same two clauses with strict comparisons. Both clauses cover this range straddling one of Item's bounds, or containing Item. Neither covers this range sitting entirely inside Item. In that case MinMinCmp > 0 and MaxMaxCmp < 0, so both clauses fail. That is the cause of the asymmetry.

The smallest fix is to add that containment clause, MinMinCmp > 0 && MaxMaxCmp < 0, to both methods. That keeps the existing style and leaves the two cases that already work unchanged. Rewriting either method as a generic "min < other.max && max > other.min" test would be cleaner. However, it would also change how touching and equal bounds behave in each variant, and that is a larger change than this bug needs. Tests should check an inner range strictly inside an outer one in both directions for both methods. They should also confirm that ranges which are clearly disjoint still return false.